The Android screens carry unused `using` directives and call `this.Container.Resolve` inconsistently. That adds warnings and noise and makes the screens read differently from one another. The country list screen should resolve its services in the same plain style as the other screens and keep only the imports it uses, with no change in behaviour.

In `OnCreate`, the country list screen resolves `IWaitingDialog` and `ShopService` through `this.Container`, while the `IJsonHelper` line right between them uses plain `Container`. It also imports `Android.Text.Style`, which nothing here seems to need any more. I'm doing the same tidy-up in the other screens, so this one should match.

`Container` comes from the base screen, so dropping the `this.` qualifier only changes how it reads, not what it resolves. I'm leaving the assignment target `this._waitingDialog` alone to keep the edit narrow. The one real risk is the import: if any span type such as a colour or style span is still used further down the file, removing `Android.Text.Style` breaks the build. I'll search the file for those types first, and a compile will confirm it.

There's no behavioural test to write. The check is that the project builds with no new errors. The screen should still open, resolve its waiting dialog, JSON helper and shop service, and load `country_list_screen` as before.